A few local names in the inventory filter control don't say what they hold, and that makes the code harder to read than it needs to be. The Init parameter is the abbreviated mandtNr. The object created for the location-management dialog is called pObject. The variable that holds the highest group index among Konto and Standort is called friendIndex, which doesn't describe it at all. Please give these names that say what they mean. Behaviour must stay exactly the same: grouping order, dialog invocation and filter binding should not change.

The class has three names that work against the reader. Init takes mandtNr and copies it into the mandant field. The standort-picker path creates an instance of Common.App.Anl.StandortVerwaltung.DialogVerwaltung through reflection and stores it in pObject. It then null-checks that object and passes it as the target to method.Invoke for Start. In the grouping code, friendIndex starts at 0 and is raised to the GroupIndex of colGruppierungStandort or colGruppierungFibuKonto, whichever is larger. colGruppierungAnlNummer.GroupIndex is then set to one more than that value. The nearby comment already explains it as "the deepest of Konto and Standort", but the variable name has nothing to do with that idea.

I'll rename them to mandantNr, dialog and deepestIndex. mandantNr matches the existing field mandant. dialog names what the instance is. deepestIndex uses the comment's own wording, so the name and the explanation agree. I could instead drop the variable and compute the value with Math.Max. That would change the shape of the code, though, and the goal here is only clarity through naming. I'm keeping the comparisons as they are. Both checks are strict greater-than against the running value, which starts at 0. With neither column grouped, both GroupIndex values are probably negative, the result stays 0, and the asset-number column gets index 1, as the comment says.

Every use has to be renamed along with its declaration, or the build breaks. For mandantNr that is the assignment to mandant. For dialog it is the null check and the Invoke target. For deepestIndex it is the two comparisons, the two assignments and the final addition. Init is internal, so callers may use a named argument mandtNr:. I need to search the project for such calls before renaming the parameter. If callers use positional arguments, which seems likely, nothing else is affected. The doc comment above Init talks about groupRoot, groupKonto, groupStandort and colAnlNummer, not the mandant parameter, so it needs no edit. The reflection string passed to CreateInstance and GetType stays the same.

Because behaviour does not change, any existing tests should pass without edits. If I add a test, it should pin down the AnlNummer group index. With Konto at 1 and Standort at 2, AnlNummer should be 3. With neither grouped it should be 1. With only one of them grouped, AnlNummer should sit one level below that one. Another useful check is that the mandant value passed to Init still reaches the second parameter of the dialog's Start call as a string.